The locking banner on the page template properties form reads "Locked by anyone else", which is awkward English when a template is held by someone else. The integration test in WebAppTests should expect the clearer wording "Locked by another user", so that it checks for the corrected text.

The WebAppTests class uses a WebApplicationFactory for Program. It requests the properties page for the page template with Data.Id=9 on tab t4 and asserts that a list of HTML fragments appears in the response. One fragment is the div with class lockingInfo, and it currently expects "Locked by anyone else". That phrasing is a poor translation, and the intended user-facing message is "Locked by another user". The only place I am updating is this expected string.

The wording probably comes from a resource or localization entry elsewhere. That source is not changing alongside the test, so I still need to check whether it already renders "Locked by another user". If it does not, this test will fail until the text is fixed there. The assertion should keep matching the exact markup, class attribute included, so that the test ties the lockingInfo element to the corrected message and not just any occurrence of the phrase.